The web service methods for user accounts, user groups, warehouses, payment conditions, payment types and shipping types no longer build. The shared code they rely on has renamed its result codes and its request-schema path entries, and this file still uses the old names. Several other service files are being moved to the new names at the same time. This file should build again and behave exactly as before. Callers must see the same method signatures and the same results, and each request must still be checked against its own schema.

Each of the six methods follows the same pattern. It creates its result object and then builds a cWSProperties. It passes in the credentials, the licence options it needs, the method enum and resource key, the raw request XML, and a schema path taken from Global.Path.Disk.XSD. The body runs only if Properties.Result.ResultCode equals eResultCode.Success. Inside the try there is a second check, on Result.ResultCode. It passes only when the per-entry loop has rejected nothing. Only after that second check does the query run. One of these methods carries comments that describe this split: the constructor's failures are caught by the outer check, and the loop's rejections by the inner one.

The cause is a rename in the shared code. The schema path members have dropped their Winmax4 prefix, so Winmax4GetUserAccountsRQ is now GetUserAccountsRQ, and so on. The success value of eResultCode is now OK. The sibling files confirm this. The entities and families methods move from eResultCode.AllOk to eResultCode.OK and to GetEntitiesRQ and GetFamiliesRQ. The sales-persons method moves to GetSalesPersonsRQ, and the pay-documents method to PayDocumentsRQ. Until this file uses the new names it does not compile, and because of that the whole project does not compile either.

I could add compatibility aliases back into the enum and the path class. I would rather follow the new names directly. The other files already use OK, and keeping Success, AllOk and OK side by side would leave it unclear which value the constructor actually sets. I could also rename the method parameters, such as Winmax4GetUserAccountsRQXML, to match the new path names. I will leave them alone. They are part of each web method's public signature, so renaming them could break existing SOAP or POST callers. The only thing the new naming rule requires is that the schema references point at the right members.

The main risk is the mapping itself. Each method must receive the schema path of its own request type: GetUserGroupsRQ for GetUserGroups, GetWarehousesRQ for GetWarehouses, GetPaymentConditionsRQ, GetPaymentTypesRQ and GetShippingTypesRQ for theirs. It would be easy to copy the wrong one while editing six almost identical lines, and the compiler would not notice. Both comparisons in every method must also move to OK. The outer and inner checks rely on the same value to mean "carry on", and if I missed one, a method would quietly return nothing. Everything else stays as it is: the licence option arrays, the method enums, the resource keys, and the filtering and paging comments.

This file is only one of several. The entity, sales-person and pay-documents services are being updated in the same way. Any other reference to the old XSD member names or to Success or AllOk across the service project probably needs the same treatment. I still need to check whether the schema files on disk were renamed to match the new members, because a member that points at a missing file would only fail when a request arrives.

A test should call each of the six methods with a valid request and confirm that the result code is OK and that the expected rows come back. It should also send a request that breaks that method's schema, or that names an unknown or inactive entry, and confirm that a non-OK code is returned and no data is produced. A third check is worth adding: send each method a request that is valid only for a different method. If it is rejected, that shows each method is validating against its own schema and not a neighbour's.